When the licence check fails and SetLicense is called, the console and log lines labelled "SetLicense" show the earlier Init value rather than what SetLicense returned. Operators need these lines to report SetLicense's real outcome so that licence problems can be diagnosed.

Right now the code invokes method_Init with setLicenseParameters and throws the return value away. It then prints oResult under the "SetLicense" and "SetLicense error" labels. As the existing comment says, oResult still holds the Init result at that point, so both the console and the log are misleading. The fix is to assign the invocation's return value to oResult before those lines run. A separate variable is not needed, because nothing later in this branch needs the old value. The branch still closes the log and returns -3 regardless of the result, so only the reported text changes, and I update the explanatory comment to match.

It is odd that SetLicense goes through a reference named method_Init. I still need to confirm that it really points at SetLicense by then. If SetLicense returns nothing, Invoke gives null, and oResult.ToString() would throw, so that case needs a check too. A test should confirm that the logged "SetLicense error" text matches SetLicense's own return value and not Init's.